When a player wins a level for the first time, the extra rewards they receive should be that level's own extra rewards. The game-over rules also open the next level, and the payout should not depend on that. Players must get what the level they actually played promises.

`DataManager.CheckLevelIsSpecial` parses the checked level's map config and assigns the result to the static `mapData` before reading `isSpecial`. Game over runs in this order: open the next level, then pay this level's rewards. If opening the next level goes through this check, which is probably the case, then `mapData` already holds the next level's config when the rewards are paid. The player would then get `extraRewards` from the wrong level. I'll have the check parse into a throwaway object and return `isSpecial == 1`, so it no longer writes to `mapData`. Saving and restoring `mapData` around the call, or reading the rewards before the level opens, would hide the problem only on this one path. I still need to check that no caller relies on the overwrite.

The test plays scene 1 level 1 as a returning player. It captures `mapData.extraRewards` and the player's current count of each prop. It then sets `allScore` to `starPoints[0]`, a one-star score, and calls `HandleGameOver`. It asserts that each prop count grew by exactly that reward's count. Two caveats: if both levels happen to share identical rewards, the test can't tell them apart, and duplicate prop types in the list would break the per-item sums.